Several problems show up with standard results. When a result is edited, ratio results are recalculated from the stored copy of that result rather than the new value, and any ratio results that do change are never saved. Titer results such as "1:64" are always rejected by validation. An order that contains the same test twice makes ratio calculation fail with an error. Delta checks on titers never produce a value, because the previous titer is stored in the same "1:64" form. Edits should drive correct, persisted ratios, titers should validate, duplicates should not crash, and titer delta checks should work.

The edit path loads the order's results through _dao.GetResultsByOrder, drops cancelled ones, and hands the list to PostEditResult together with resultStandard. That list holds the persisted version of the result being edited, so any ratio formula that uses it sees the old value. Nothing is saved afterwards, so ratio results refreshed in memory are lost unless the caller happens to save them too. I will swap the stored copy for the in-memory one: remove the entry whose Id matches resultStandard.Id and append resultStandard. After PostEditResult I will call Save on the results that report HasChanges, leaving out resultStandard itself by reference, because persisting the edited result stays the caller's job. I still need to check how Save behaves with an empty set. I also need to check what happens when a new result that has not been saved yet is edited: it probably has no real Id, so I should confirm that RemoveAll does not match unrelated rows.

The validation returns true only for Alpha and otherwise defers to ValidateUnreportableResult, which parses a decimal. The existing comment says a titer like "1:64" fails there. I will let ResultType.Titer skip the numeric check in the same way Alpha does, rather than teaching ValidateUnreportableResult about colons, since that method is public and other callers probably expect plain decimal parsing. The checks earlier in the method still run for titers.

In the ratio calculation, formulaItemResults is built with ToDictionary keyed by FormulaItemName, so two order results for the same test throw. Grouping by the name and taking the first DecimalResult in each group keeps the dictionary shape that the formula evaluation expects and avoids the exception. The item used is the first in list order. Because the edited result is now appended at the end of orderResults, a duplicate that was already stored would come first. That ordering is worth keeping in mind.

In the titer delta check, the current result's denominator is already taken via Split(':')[1], but previousResult is parsed whole, so a stored "1:64" never parses. I will parse the previous result's part after the colon with ElementAtOrDefault(1), using ?. so a null previous result still yields null. One consequence is that a previous value stored as a plain number with no colon now gives no delta. I should check whether such data exists.

Tests should cover the following. Editing a result that feeds a ratio recalculates the ratio with the new value and saves the ratio, but does not save the edited result. Validation accepts a "1:64" titer. An order with a duplicated formula test calculates the ratio from the first match without throwing. A titer delta check between "1:128" and a previous "1:64" compares 128 with 64, and a null previous result returns null.